When the tool browser's tab row is rebuilt, it always jumps back to the first tab, even though the user had picked another tab. It should keep the user's chosen tab when that tab still exists, and fall back to "All" when it no longer does.

BuildTabRow fills tabList from kit.Tabs and then hard-codes SelectedIndex = 0. The SelectedIndexChanged handler updates _activeTab from tabList.SelectedKey, falling back to "All". Every rebuild resets the visible selection to the first label, while _activeTab may still hold whatever the user had picked before. The row then shows one tab, and the filtering state can probably point to another, or the user's choice is simply lost. I'll select by key with SelectedKey = _activeTab so the row reflects the remembered tab.

The edge case is a kit whose Tabs no longer include _activeTab. So before building, I reset _activeTab to Kit.AllTab when labels lacks it. I'm assuming Kit.AllTab equals the "All" literal the handler uses, and that it is always in Tabs; both need a check, since otherwise SelectedKey would match nothing.

A test should switch to a non-first tab and rebuild. It should then rebuild with a kit missing that tab and confirm the selection falls back to All.